The car script has built up small pieces of noise. It casts values to a type they already have, for instance casting `.gameObject` to GameObject where it is fetched from the wheel hierarchy. It copies method parameters into throwaway locals such as `tmpSize`, `weightVal` and `currFrontVal` and then uses only the copy. Some parameter names are vaguer than they need to be. The code is harder to read than it should be, and the extra lines hide what each setter really does. I want the same behaviour with that clutter gone, as part of a wider cleanup across the game's scripts.

The car script reaches each wheel by walking the hierarchy: `wheels[idx].transform.Find("SusBot").Find("wheel").gameObject`. Every call site then wraps the result in `(GameObject)`. That cast does nothing, because `.gameObject` already returns a GameObject. The pattern repeats in the loop that collects `MotorWheel` components, in `changeSimpleWheelMass`, in `changeSimpleWheelSize`, and in the loop that assigns `frictionMatherial` to each wheel's `CircleCollider2D`. Removing the cast changes no types and no behaviour. It only makes the lines shorter and easier to scan.

The second kind of clutter is the pass-through local. `changeSimpleWheelSize`, `changeRearWheelSize` and `changeFrontWheelSize` each copy `val` into `tmpSize` and never touch `val` again. `changeCaseWeight` does the same with `weightVal`. Two methods compute `currFrontVal` only to assign it straight to `startSuspension` or `endSuspension`. That name is also misleading, since it is derived from `BackSuspension`. I plan to assign the expressions directly. For the three size methods I also want to rename the parameter from `val` to `size`, so the signature says what the float means. That matters because these setters sit beside many others that all take a bare `val`.

I could add a small helper that returns the wheel GameObject for a given entry. That would remove the repeated `Find("SusBot").Find("wheel")` chain, and the code clearly invites it. I'm holding off because it would add a new member and change the shape of the class. This pass is meant to be a pure tidy with no new structure. The helper can come later as its own step.

Edge cases are few, because nothing here changes evaluation. The suspension expressions `(backSus.limits.max - 0.05F)/ MAX_LVL_4WD * Suspension` keep the same operator order and operands. I need to copy them exactly and not regroup the parentheses. The collider radius formulas `startWheelColliderSize / startWheelScale * size` differ between methods only by redundant parentheses, and I leave them as they are. The `Find` calls still throw if "SusBot" or "wheel" is missing, exactly as before. This is not the place to add null checks. The parameter rename means any place that refers to these methods by parameter name would need a look. They are private and probably called positionally from delegates or a dispatch table. I'll confirm that by searching the file.

The same cleanup runs in the other scripts as part of this sweep. There, `GetComponent(typeof(ConfigurableJoint)) as ConfigurableJoint` becomes the generic `GetComponent<ConfigurableJoint>()`. A redundant `+""` after `ToString()` and the empty `HeadManager` constructor go away, along with unused locals in the ad loader and a needless field in the item animation. In GameManager, casts on values that are already int go too. Those edits are independent of the car script, and nothing there needs to change to match it.

A test should pin down that the setters still produce the same numbers. With a known `startWheelColliderSize` and `startWheelScale`, setting a wheel size should give the matching sprite scale on all three axes and the proportional collider radius. The comment gives the worked example: radius 0.5 at scale 1 with size 2 gives 1. `changeCaseWeight` should set `carCaseRigidbody.mass` to the given value. The start and end suspension capture should yield the same values as before for a fixed back-suspension limit and `Suspension` level; the comment's example of max 0.31 and Suspension 2 gives 0.052.